The task preview shows the reminder time differently depending on the machine's culture. On a 24-hour culture such as en-GB, the AM designator is dropped, so a 9:30 reminder does not appear as "9:30 AM". The preview should show the same 12-hour text everywhere. Otherwise users see inconsistent output and the view tests break on non-US machines.

The task view's `AssignValues` fills `reminder2TxtBox` with the reminder time. It probably formats that time through the current thread culture, for example with a short-time string or a pattern that has no explicit culture. On en-US this yields "9:30 AM". On en-GB the short-time pattern is 24-hour, so no designator appears. The appointment view's `comboBox_StartTime` has the same dependency, so both views need the same treatment. A shared helper would keep them consistent.

I'll format with an explicit 12-hour pattern and a fixed culture, so the hour has no padding and the designator is always "AM" or "PM". Merely swapping the pattern would still pick up culture-specific designator text. I need to check noon and midnight come out as 12, not 0. For the start-time combo, the list entries must use the same format so the selected value still matches an item.

The test sets the current thread to en-GB, calls `AssignValues(SampleTask())` again, and expects exactly "9:30 AM".